Callers that check an acquisition setup against a camera need to know whether the camera's limits changed the exposure, binning or readout area. Today revising the parameters adjusts them silently, so the user cannot be warned that the acquisition will differ from what was asked.

The camera base class already has ReviseParameters, which clamps the acquisition parameters to what the camera supports. It returns nothing about what it did, so a caller that wants to verify a setup cannot tell whether anything was adjusted. I want a protected virtual VerifySetup that returns SetupVerResult.Unchanged or Modified. Adding a return value to ReviseParameters would touch every override. Instead I take a snapshot of the relevant camera settings from ToSharedAcquisition()?.Camera before and after the revise and compare the two. The snapshot covers exposure time, binning, readout area, fixed readout area, pre-exposure time and pre-exposure pause time.

If ToSharedAcquisition or its Camera is null, both snapshots are empty and the result is Unchanged. That seems acceptable, but it needs a look. Derived cameras can override VerifySetup if they need finer checks. A test should pin down two cases: parameters within limits give Unchanged, and an out-of-range exposure or binning gives Modified.